The video device configuration dialog misbehaves in several ways. For a Prosilica GigE camera, the main settings and the ROI settings get separate view models, so changes made in one are not reflected in the other. Picking a GenICam or Spinnaker source makes the active-settings lookup throw instead of showing the GenICam settings. A camera that reports an empty USB speed string is wrongly flagged as slow. The slow-GigE warning shows a nonsensical link speed. The dialog should share one Prosilica settings object, support GenICam and Spinnaker, and report connection speed correctly.

In the ProsilicaGigE branch of the source-type switch, I construct CameraConfigSettingsProsilicaVM twice with the same VideoDevice and VideoSource. One instance goes to ProsilicaVM and the other to CameraRoiSettingsVM. That gives two objects that each hold their own state for one camera, so edits made through the ROI view and through the general settings view can disagree. I'll build the object once in a local and assign it to both properties. That is simpler than trying to keep two copies in sync. The property that returns the active settings VM switches on the source type and throws ArgumentOutOfRangeException in its default branch. GenICam and Spinnaker have no case, so choosing either one throws. Both should return GenICamVM. I still need to check that GenICamVM is actually populated for Spinnaker in the construction switch, or this lookup will return null.

The speed check has two faults. If usbSpeed is an empty string, isSuperSpeed is false and the current `usbSpeed != null` test passes, so an empty value gets reported as a slow USB link. I'll use string.IsNullOrEmpty, which lets that case fall through to the GigE check. In the GigE branch, gigESpeedValue is built as bits per second when gigESpeed is over 10000 and as megabits per second otherwise. The comparison against 100 Mbit/s already uses that value correctly. The message, however, multiplies the raw gigESpeed by 0.00001, which matches neither interpretation. A raw value in megabits floors to 0, and a raw value in bits comes out one order of magnitude too high. Taking Math.Floor of gigESpeedValue.MegabitsPerSecond handles both unit paths.

Tests should cover four things. ProsilicaVM and CameraRoiSettingsVM must be the same reference. GenICam and Spinnaker must return GenICamVM from the lookup rather than throw. An empty usbSpeed must not be flagged as slow. For the GigE message, a raw speed of 100 and its bits-per-second equivalent should both be reported as 100 Mbit/s.